In the logging code that builds the LogFileInfo header, two local variables break the project's naming style. `ExecutingAssembly` is PascalCase like a type or property, and `assemblyFileversionAttribute` has the wrong capital letters. Please rename them to proper camelCase so the method reads consistently and is easier to maintain. Behaviour must not change.

The method gets the executing assembly into a local called `ExecutingAssembly` and reads its AssemblyFileVersionAttribute into `assemblyFileversionAttribute`. It then appends `FullName` and `Version` from them into the StringBuilder. The first name looks like a type or static member, and in a method that also uses `System.Reflection.Assembly` that is misleading. The second name has a lowercase "v" in the middle, unlike the attribute type it holds. I'll rename them to `executingAssembly` and `assemblyFileVersionAttribute` and update the two places the first is used and the one place the second is used later in the method.

This is only a rename. The null case the comment describes stays as it is: if the attribute is missing, `.Version` throws and the catch returns the fixed error header. Adding a null check would change behaviour, so it is out of scope. No test should change. Any existing test of the header output should still pass, which shows the rename is behaviour-neutral.